The file-dialog event handlers in the Hsl namespace name their first parameter `obj`. The standard .NET event-handler convention is `object sender`. The handlers involved are the check-changed, file-selection-change, file-OK-click and image-filter-enabled handlers on the explorer-style file dialog. The odd name makes the handlers harder to read, stands out against the usual pattern, and is likely to draw analyzer or style warnings. The handlers should follow the conventional naming, with their behaviour left exactly as it is.

Four handlers wired to the `TalretecBaseModule` explorer-style file dialog take `object obj` as their first parameter: `dlg_CheckChanged`, `dlg_FileSelectionChange`, `dlg_FileOkClick` and `dlg_IsImageFilterEnabled`. Three of them start by casting that parameter with `as` to `TalretecBaseModule.ExplorerStyleFileDlg` and then null-check the result. `dlg_CheckChanged` never uses the parameter and reads only `e.CtrlID`. Nothing is broken. The name simply departs from the `(object sender, TEventArgs e)` shape that readers and tooling expect for event handlers.

I plan to rename the parameter to `sender` in all four signatures and update the `as` casts in the three handlers that use it. Parameter names are not part of a delegate's signature, so the event subscriptions still bind without any change. I don't want to go further and change the parameter type to `ExplorerStyleFileDlg` or drop the `as`/null-check pattern. That would alter how the methods match their delegates and could change behaviour if some other object ever raises the event. The cast with its early return or null-guarded block stays as it is. One thing I still need to check is whether any caller invokes these private methods directly with a named argument `obj:`. If one does, it would stop compiling after the rename and would need the same update.

This is a pure rename, so there is no new logic to test. The project should build cleanly, and the existing dialog behaviour should be unchanged. The embed/link flag should update only for its own checkbox, selection changes should be handled as before, and `e.IsOk` should still end up true on OK.